In the settings class, the constant holding the storage key for the solicitation count is the only key constant whose name lacks the "Key" suffix its siblings use. It should be renamed to match so the key constants read consistently. The stored key string must not change.

The settings class declares its storage keys as string constants named with a "k" prefix and a "Key" suffix: kGeolocationKey, kMotdTimestampKey, kLaunchCountKey, kModeKey and so on. The solicitation one is kSolicitationCount. That breaks the pattern and reads like a count rather than a key. The SolicitationCount property's getter and setter pass it to GetValue and SetValue. I'm renaming only the C# identifier. The string value "solicitationCount" stays exactly as it is, so values users already have stored still load.

Since it's a private const, the only references should be in this class. The SolicitationCount getter and setter are the two I know of, and I'll update both. The property name and the RaisePropertyChanged("SolicitationCount") notification stay untouched, so bindings keep working. The compiler will catch any reference I miss. A test can check that a value stored under "solicitationCount" still reads back through SolicitationCount, and that it defaults to 0 when nothing is stored.